Several Revit extension methods name their receiver and other parameters with single letters such as `a`, `d` and `co`. This makes the code and its null-check messages hard to read, and IntelliSense shows no useful names. These parameters should get descriptive names, `family` for the Family helpers, and their behaviour should stay the same.

In this file, `BuildInFamilySymbol` and `CanBePlaced` both take `this Family a`. They throw ArgumentNullException with `nameof(a)`, so a caller who passes null sees a parameter called "a", which tells them nothing. The logic is simple. One method takes the first FamilySymbol from `GetFamilySymbolIds` through `Document.GetElement`. The other requires the family not to be in-place and to have at least one symbol id. None of that needs to change. I am renaming `a` to `family` everywhere it appears, including inside the lambda and in `nameof`. That way the exception's ParamName becomes "family" without my hand-writing a string.

The same single-letter pattern runs through the other extension classes. It covers Element, ViewSchedule, View and GroupType, along with the `d` and `co` parameters. So I am doing the rename across all of them in one pass, so that the codebase stays consistent. Extension methods are called through their receiver, so call sites probably do not break. I still need to check for any named-argument calls. A test should confirm that null input throws with ParamName "family", and that the results for in-place families and families without types are unchanged.